The WAV-writing helpers in VoiceTests copy every RIFF tag literal ("RIFF", "WAVEfmt ", "data") into a fresh byte array before handing it to BinaryWriter. That is wasteful noise in test fixture code. The tags should be written straight from the UTF-8 literals, and the bytes written to disk must stay exactly the same.

The test builds WAV files by hand in two places. One writes a layout fixture with an extended fmt chunk and a -1 RIFF size. The other is a helper that writes a plain 16-bit mono PCM file. Both call writer.Write("RIFF"u8.ToArray()) and do the same for "WAVEfmt " and, in the helper, "data". A u8 literal is already a ReadOnlySpan<byte>, and BinaryWriter has a Write(ReadOnlySpan<byte>) overload, so ToArray only makes a throwaway allocation.

I'll drop ToArray and pass the spans directly. I need to confirm overload resolution picks the span overload and not something that writes a length prefix. Write(string) doesn't apply to a span, and the byte[] overload writes no length either, so the output is the same raw tag bytes. The target framework probably needs to be one where that span overload exists. Nothing else changes. The existing WAV-reading tests that use these fixtures already check the layout, so they should pass untouched.